In GlobConfigViewModel, the field that holds the loaded global configuration XML is called docTemp. The name suggests a scratch or throwaway copy, yet it is the one document that is loaded at startup, read for the language and GSD name, changed, and saved back to Config\GlobalConfig.xml. This misleads anyone reading or editing the save logic. I want the field to have a name that says what it is. Behaviour must stay exactly the same: the same file is read and written, the language mapping is unchanged, and the GSD handling is unchanged.

The view model keeps one XDocument field. The constructor loads it from Config\GlobalConfig.xml when that file exists. It reads the "language" element, where only "en-US" shows as English, and the "GsdName" element. Later the save path writes a new GsdName value and saves. The language branch then sets "en-US" or "zh-CN" and saves the whole document again. The existing comment notes that this second save rewrites a GSD change made just before it. So this document is the live model of the config file and not a temporary one. The name docTemp hides that and makes the two saves look like they act on different data.

I'll rename the field to configDoc and update every use: the load, both element reads, the GsdName write and its save, the two language writes, and the final save. I'm not adding a property or splitting the field. Nothing else reads it, and a pure rename keeps the risk at zero. The field is private, so no other file should need changes, though it is worth a quick project-wide search for the old name in case reflection or a partial class uses it. The field stays null when the file is missing, just as before. Any null-dereference risk in the save paths is unchanged by this work and is not something I'm addressing here.

This refactor needs no new test. Any existing check should still pass: loading a config with "en-US" shows English, saving writes "en-US" or "zh-CN", and the GsdName element gets the file name of the chosen GSD path.